When a unit other than "SI" is chosen, the per-volume costs in the cost results come out wrong. A flow of 10 m3 is treated as 37.85 when it should be about 2.64 thousand US gallons. Per-kgal costs should be correct, so that US users get sensible amortized and operating cost figures.

In MResultCost, dblCo2SF is set to 1 for "SI" and to 0.264172052 for any other unit. The comment explains that the flow is divided by this factor in every per-volume cost. Dividing by 0.264172052 multiplies the flow by about 3.785, which turns kgal into m3 rather than m3 into thousands of gallons. The ratio is also upside down for a kgal result: a 10 m3 flow comes out as 37.854 instead of 2.64 kgal. The fix is to set the factor to 1 / 0.264172052, the m3 per kgal. I could instead change each place that divides by dblCo2SF so that it multiplies, but that would touch every per-volume cost. Fixing the one factor keeps those calls as they are. I also need to update the comment so it describes the $/kgal meaning.

A test should pin down the amortized capital per volume for both units. Take a known capital cost, for example 36000 over 17520 m3 of permeate. For "SI" the result should be 36000 / 17520. For "US" it should be 36000 / (17520 × 0.264172052). The SI case checks that the SI path is unchanged. I'd also pin the absolute capital rows so the cost breakdown itself is covered. The other cost tables probably share dblCo2SF, but that still needs a look.